When a layout includes a custom job panel whose assembly lives in the global assembly cache, the layout does not load. The lock-status check registers untracked custom panels by loading their assembly from a file path, even when the panel's source type says "gac". In that case the assembly source is a display name and not a path, so loading throws, and the exception escapes the whole layout load. GAC-installed custom panels should be registered and lock-checked just like file-based ones. That way layouts that reference them open normally.

Today GetLockStatus takes only the assembly source and the class name. When the tab visibility tracker does not yet know a custom panel class, it calls Assembly.LoadFrom on the source string. It then reads the type's GUID through GetType with throwOnError and ignoreCase, and calls AddCustomJobPanel. The doc comment says exceptions here are outside InitializePanel's handler, so they escape from the whole layout load. The callers in the panel initialization path and the floating/area path already read strAssemblySourceType. They just never pass it on, so a "gac" entry's display name is treated as a file path.

The fix is to give GetLockStatus the source type too. For "gac" it should use Assembly.Load with the display name, and for anything else it should keep LoadFrom. I could resolve the assembly in each caller and pass something already loaded. But the loading only happens for untracked classes, and this way keeps the lazy behaviour in one place. So I'll add a leading parameter and keep the choice inside the method. I'll also update the comment so it explains the two ways of loading.

The call from ReloadPaneVisibility passes null for the assembly. It reaches panes that already exist through IJTXSubViewControlPane2, so it only passes the class name. With null as the source type it falls to the LoadFrom branch. That is the same as now, where LoadFrom(null) would throw if the class were untracked. Presumably the class was registered when the layout first loaded, so ContainsJobPanel is true. I'll leave that caller's behaviour alone and just pass an extra null. The comparison with "gac" is exact and case-sensitive. Whether the layout XML always writes it in lowercase still needs checking against how the other code reads the source type when it creates the panel.

A test should load a layout that holds a GAC-sourced custom panel by display name. It should check that the layout opens and that the panel's class is now tracked with the type's GUID. A file-sourced panel must still go through LoadFrom. An unknown class name in a GAC assembly should still throw, since GetType keeps throwOnError.